Opening or checking a pump product for unsaved changes crashes when the pump variant has no pump curve points or no piping curves. Snapshotting the original state throws on a missing QvDpPointsPumpList or ADpCurvesPipingList, and the change detection then fails on an original list that was never filled. A variant with either list missing should load normally, and change detection should treat a missing original list as a difference instead of throwing.

Where the original state is captured, the code copies QvDpPointsList into OriginalQvDpPointsList, guarded by a null check. It then loops straight over thisDevice.PumpVariant.QvDpPointsPumpList and ADpCurvesPipingList with no guard, so a variant missing either one throws a null reference. The comment sitting there already says this: only QvDpPointsList is checked. On the other side, the change detection compares OriginalQvDpPointsList.Count and OriginalADpCurvesPipingList.Count against the current lists once the current list is non-null. If the original was never populated, dereferencing it throws.

I'll wrap each of the two remaining loops in its own null check, matching the pattern already used for QvDpPointsList, and replace the stale comment. In the comparisons, an original list that is null while the current one exists is a real difference, so I'll short-circuit it to changesHaveBeenMade = true rather than treating null as empty. Reporting it as a change is the conservative choice: the user is asked to save rather than silently losing data. The comparison of OriginalADpCurvesPipingList against VariantADpCurvesPipingList in the related view model gets the same guard. The index-based element comparison relies on equal counts, so it stays reachable only when both lists exist with the same count.

Tests should cover a variant with a null QvDpPointsPumpList, and one with a null ADpCurvesPipingList, capturing originals without throwing. They should also check that a null original with a non-null current list reports a change. I still need to check that the originals are initialised to empty lists or are null before capture.